The system that moves cards between the desk and the "ma" pile and clears forecast markers decides a card's location by comparing its owner against bare numbers: 1, 28, and the range 11 to 14. Nothing in the code says what those numbers mean. A reader has to work it out from comments, and a value that changes in one place can quietly fall out of step with the others. Owner checks should read by name, consistent with the other card systems being cleaned up the same way, with gameplay behaviour exactly as it is now.

This system reacts to game state. In one branch, any selected card whose owner is 1 makes it set GAME_STATE_CLEAR_OUT_MA again and return. Otherwise it resets ID1 to -1 on every card owned by 11 through 14. In state 42 it takes the first selected card owned by 28 and gives it back to owner 1. If no card qualifies, it returns without changing state. In states 91 and 92 every selected owner-1 card is deselected and handed to 28. In the remaining branch only the first such card moves. After the 91/92 and fallback paths, the same 11–14 sweep clears ID1. Every one of these decisions rests on literal integers. The comments are the only clue that 1 is the desk or wall, 28 is the ma pile, and 11–14 are the four players' forecast slots.

There is no functional bug here. The problem is that the owner encoding is spread across many systems as raw numbers. The neighbouring systems use 3–6 for hands, 7–10 for touched cards, 15 for the pending discard, 29 plus a position for hu, and 41 plus a player for flowers. The same sweep is happening in those files, so this one needs to use the same vocabulary. I'll use ConstData.OWNER_GAME_DESK for 1, ConstData.OWNER_GAME_MA for 28, and OWNER_FORECAST_PLAYER_1 and OWNER_FORECAST_PLAYER_4 as the range bounds.

I'm keeping plain int constants in ConstData rather than introducing an enum for owners. cardOwner.value is an int, and other systems do arithmetic on it, such as OWNER_TOUCH_PLAYER_1 + player or OWNER_P1_HU + position. An enum would force casts at every one of those sites and would change the component's type, which is a much larger change than naming. ConstData already holds TYPE_CARD and the GAME_STATE values, so owners belong there too.

The range check depends on an assumption that must hold exactly. The test is "at least FORECAST_PLAYER_1 and at most FORECAST_PLAYER_4", inclusive on both ends. It is only equivalent to the old 11..14 test if those constants are 11 and 14 and the four forecast owners stay contiguous. The same applies to DESK being 1 and MA being 28. If any value differs, state 42 and the 91/92 paths would silently move cards to the wrong pile. These constants are shared with the other systems in the sweep, so I need to check their definitions carefully rather than assume them. The existing comments speak in terms of "owner-1" and "owner-28". They still describe the values correctly, so I can leave them.

Nothing else in the file's control flow changes. Both the early return when no entity is found and the break that stops at the first selected card stay as they are. The distinction between moving one card and moving all cards in 91/92 also stays. Elsewhere, the literal owners that remain in other files still need a look; PengOutSystem still computes 3 + player_id for its hand lookup, for example. Finishing those is part of the broader cleanup, not this file.

A test should pin behaviour, not names. With a selected card on owner 1 in state 43, the state should be set to GAME_STATE_CLEAR_OUT_MA again and forecast IDs should stay untouched. In state 42, the first selected owner-28 card should return to owner 1, and with none selected the state should remain 42. In state 91 or 92, every selected desk card should end up on owner 28 and be deselected. In the fallback branch, exactly one card should move. Cards owned by 11 and 14 should have ID1 reset to -1, and cards on 10 and 15 should not. A separate assertion on the constant values would catch any drift in the shared definitions.